When several reverse-charge vouchers are printed together, the rows written for each voucher to the print table carry data from the next voucher: the amount, product name and tax details of the following voucher's first line leak into the previous voucher's row. Only the last voucher looks right. Each voucher's printed row should reflect only that voucher's own lines, so that a batch print, such as vouchers 35 and 36 together, shows correct amounts, products and tax for every voucher.

The loop over RS_temp4 builds up per-voucher values. For each record it overwrites tax1, Tax and unitopname from the record, and builds stcgst and stsgst from the current line. Only after that does it check whether mno differs from flagsno, and if it does (and cnt is above 1), it inserts the "previous" voucher into temp4. By then the variables already hold the first line of the new voucher. So the row that is meant to close out voucher N is written with voucher N+1's OnAmount, product and CGST/SGST text, along with whatever else that record touched.

The fix is to detect the voucher boundary and flush first, at the top of the loop body, before any field of the current record is read into the shared variables. I'm not resetting or snapshotting the variables separately. That would mean copying every one of them, while the boundary check itself only depends on mno and flagsno, which are available before the overwrites. The insert statement and its columns stay exactly as they are, and flagsno is still updated at the bottom of the loop. cnt > 1 still keeps the very first record from inserting an empty row. I still need to check the code between the overwrites and the old check, and after the loop. Any accumulator such as stpaper or sthsn that is reset or appended there must still see the same ordering, and the last voucher must still get its own insert after the loop ends.

A test should print at least two multi-line reverse-charge vouchers in one run, such as 35 with two freight lines and one loading line followed by 36. It should assert that each temp4 row carries only its own voucher's amounts, product and tax strings, with nothing from the neighbouring voucher.